ProbeSettings values can only be supplied when the object is first created, so a settings editor or configuration binder cannot change an existing instance. Probe timeouts, burst sizes and validation toggles should be adjustable after construction, keeping the current defaults.

ProbeSettings is a sealed record whose properties all use init accessors, with defaults of 1500 ms for the candidate timeout, 410 ms per capacity rung, 900-byte bursts of 8 packets needing 6 echoes, 2 required success samples, and both validation flags on. Because of init, nothing can assign these properties after the object is built. That probably blocks binding-style code or a UI that changes an existing object, so I am switching every accessor to set and leaving the defaults as they are. A mutable record still works with `with` expressions, so callers that copy it keep working.

The catch is that anything sharing a single ProbeSettings instance will now see changes made by others. I need to check whether probe code caches these values or reads them from several threads mid-probe. A test should confirm the defaults are unchanged and that a set value is the one a new probe actually uses.